The project security level names "Off" and "Production" don't say what each level actually enforces, which confuses people reading and configuring them. The levels should be named for what they check: nothing or everything. Every place that tests the level, including the microflow security tabs, must behave exactly as before.

Both module security tab page providers here implement Show by returning true whenever the project's security level is anything other than SecurityLevel.Off. So the microflow tabs are hidden only at the lowest level. The enum members are being renamed, with Off becoming CheckNothing and Production becoming CheckEverything, so this comparison has to move to CheckNothing or it stops compiling. I'd rather rename outright than keep Off as an obsolete alias. An alias leaves two names for one level, and the comparisons spread across forms, actions, visitors and checks would drift between them.

Meaning must not shift. Each former Off test becomes a CheckNothing test with the same operator, and the Production test in the delete action becomes a CheckEverything test. Level names may also be persisted in project files or used by a serializer, and that still needs a look. Doc comments that still say "Off" should be updated too. A test should check that Show is false at CheckNothing and true at every other level.